The schedule browser helpers can read which parameters organise a schedule in the project browser, but nothing checks that a value can be written back. I want setting a schedule's browser folder value, such as "Plans", to work inside an edit and to be covered by a test.

The helper test loads the schedule with ElementId 5. It checks that GetScheduleBrowserParameter returns "Count" and that GetScheduleBrowserParameters returns only "Folder". That covers the read side only. A helper that assigns the folder value, probably XUtils.SetBrowserSortParameter, has no test. A bug there would go unnoticed until a user sorts schedules in the browser and they land in the wrong group.

I will call the setter inside Model.Edit, because writing parameters needs an open transaction, and assert that Edit returns true. I take the definition from GetScheduleBrowserParameters(schedule)[0] rather than looking it up by name, so the test ties the read path to the write path. I then read the value back with LookupParameter("Folder").AsString() and expect "Plans". A thrown exception or a silently ignored write would both fail there. The test model probably needs a writable string Folder parameter on that schedule, which I still need to check.